The mission test suite has no coverage for the talk/dialogue flow. A test is needed that walks a talk scenario from start to finish. It should confirm that the HUD and player controls are switched off while the dialogue runs. It should confirm that text types out, steps advance, and speaker lines are logged, and that the player and camera are restored at the end. It should also confirm that the talk quest completes. Without this, regressions in conversations go unnoticed.

The class MissionTests already runs scripted scenarios through its Walk helper and checks the produced log text with Assert.Contains. That is how the quest and map-indicator flow is covered. The talk interaction has no such test. I add a new Fact that walks the "c10-talk.txt" script. That script probably has to exist in the test data, so I need to check it drives a conversation with Bob.

I assert on contiguous runs of the output rather than on single lines, so the order is pinned down. The first run is the setup sequence. TalkingUI._instance starts null, then the HUD canvas is disabled, the player's Rigidbody becomes kinematic, and CharInventory is disabled. The second run covers the typing and stepping: a first partial character "H", then the full "Hey! Got a minute?", then "Sure". The third run is the teardown. It reverses those toggles and reparents the main camera to CameraRig. I also check that the colour-tagged speaker log ("Player:", then "Ann:") is written, and that the output contains "Quest completed: Talk to Bob".